Choosing a camp and the king's country features do not work end to end against the local game server, and nothing checks them. A player who picks a camp should have it saved, see it on their own client without logging in again, and be refused if they try to pick a second camp. Once a king is voted in, the king's gift and published task should reach the other members of the same camp. The official daily award should pay out only once, each of these should be counted once, and both the award and the counts should still be there after reconnecting.

Right now this test class covers the dungeon and PvP jobs only. `LoadTables` climbs up from `AppContext.BaseDirectory` until it finds `res/table`, and then loads only the map table into `Global.mapr_mgr`. Nothing here touches camps or the king features. On the client, the `SyncEvent` handler in `MainPlayer` understands three actions: buff added, buff removed and move done. So if the server changes a role's property, such as its camp, it has no way to tell a client that is already online.

I think this is the root of the missing camp sync. Choosing a camp changes a stored property on the server, but `MainPlayer.Instance.Camp` only picks up the new value when the player logs in again. I don't want a dedicated camp reply message, and I don't want the test to quietly re-enter the game to see the change. Instead I'll give `SyncEvent` a fourth action that carries a property type and a value, and route it to `role.SyncProperty`. Any later property change can use the same path. That means new `prop_type`/`prop_value` accessors in the proto bindings and the matching native fields. The server side of the camp request, the king gift, task publishing and the daily award also need a look where they live.

The tests should drive the client the way a player does. For the camp I'll send `MsgPacket.ChooseCamp`, the same packet SelectCampUI sends, and wait with `PumpUntil` until the synced camp shows up. The first test then sends a second, different camp, re-enters with `EnterAgain` and checks that the camp is still `CT_HELL`. That proves the refusal holds on the server and not just in client state, and also that the first camp was saved.

The king test needs a second player in the same camp. The `OtherRole` picks `CT_HELL` with a raw `Misc` request and consumes one `SYNC_EVENT`, which is probably its own camp property update. That keeps its message stream aligned for the later checks. The main player then votes for themselves with `RequestVote`. After the bag arrives, the test notes the available count of item 1001. Then it sends the gift twice and publishes a task. The other role has to receive exactly a `king_giftbag` game message followed by a `king_publish_quest` one. If the second gift had gone through, a second gift message would arrive before the quest message and the test would fail there. The king should also see `PublishedQuestID` become 4001.

The daily award is requested twice and must raise the 1001 count by exactly 5, both now and after reconnecting. After reconnecting, the country counters at indexes 3, 5 and 6 must each read 1. That pins down the "once" rule through a restart, although the exact meaning of each index still needs checking against the server. Awards and king config come from the item and misc tables, so `LoadTables` must load those too. The daily award is paid in item 1001, and the misc table probably supplies settings like the published quest.

One weakness is that `PumpUntil` on the potion count succeeds as soon as the count reaches 5 more. A double payout that arrives later could slip past that check. The reconnect check and the counters catch it, so I'm relying on them rather than on timing. Both tests call `ServerJobsTests.Leave` in a `finally` block, so a failure doesn't leave a session behind for the next test.